In the parser's statement-handling methods, the local variables that hold matched tokens are named inconsistently with the tokens they hold. Names such as oNODE_STATE1, oCONNECTOR_STATE2, iF3, iD4, aSSIGN5 and wHILE5 use a lowercased first letter, so they read like typos of the token types ONODE_STATE, OCONNECTOR_STATE, IF, ID, ASSIGN and WHILE. I want each of these locals named in full uppercase after its token type, keeping the numeric suffix, so the code is easier to read and search. Parsing, IL emission and the logged error messages must stay exactly the same.

Several rule methods each match one leading or key token and keep it in a local. The if-statement rule keeps iF3, and the assignment rule keeps iD4 and aSSIGN5. The outer node-state rule keeps oNODE_STATE1, the outer connector-state rule keeps oCONNECTOR_STATE2, and the while-loop rule keeps wHILE5. Each local is used only inside its own method. It feeds the ErrorFormat calls on evolutionFunction_stack.Peek().log with a line number and the token text, through guards like (x != null) ? x.Line : 0. The assignment rule also uses iD4.Text to query block_stack.Peek().inners through IsDefined and ResolveBuilder.

Nothing is functionally wrong. The problem is naming: only the first letter of each token type is lowercased, which looks accidental. Grepping for ONODE_STATE or WHILE also misses these locals. Naming each one exactly after its token type plus the suffix makes it obvious which token it holds.

I'm doing a straight rename of each local at its declaration and every use. I'm not touching anything else. I considered a more idiomatic C# camelCase such as ifToken or whileToken. I'm rejecting that because the suffixed token-type form ties each variable visibly to the Match call beside it. The rest of the parser probably follows that pattern already, though I still need to check the other rules so I don't add a third style. I'm also keeping the numeric suffixes unchanged and not tidying the null-check ternaries. Those are outside this request, and leaving them keeps the change easy to review.

The new names must not clash with anything in scope. C# is case-sensitive, and each new name carries a digit suffix, so ONODE_STATE1 stays distinct from the ONODE_STATE constant passed to Match. The same holds for IF3 against IF, ID4 against ID, ASSIGN5 against ASSIGN, WHILE5 against WHILE, and OCONNECTOR_STATE2 against OCONNECTOR_STATE. ASSIGN5 and WHILE5 share the suffix 5, but they live in different methods, so there is no conflict. I also need to confirm that no method already declares a local or field with one of the new names, and that the Follow set names are not affected. They are different identifiers, such as _IF_in_if_statement239, so they should be fine.

Every reference has to move with its declaration, or the build breaks. That means the guarded Line and Text reads in the node-state error message and both connector-state error messages, the condition-type errors in the if and while rules, and the assignment rule's three ID uses plus the ASSIGN line number. The comments about Stelem_Ref ordering and label placement don't mention these names, so they stay as they are. Since these are method locals, no other file should refer to them.

Because the names are internal, a test should pin down behaviour rather than names. The project must still compile. For a script with a type mismatch in an if or while condition, an outer node-state or connector-state assignment, or a plain assignment, the logged message must be identical: same line number, same token text, same expected type. An undefined local in an assignment must still log the "undefined in this scope yet" error and return without storing. The emitted IL for valid scripts must be unchanged.